The text console that drives the booted game from standard input can click buttons and toggles and type into input fields, but it has no way to move a scrollbar. On the options screen that means settings like music volume cannot be changed from a script. The boot tests therefore cannot check that a volume change is saved in the profile and shown again after a restart. I want a console command that sets a named scrollbar to a value between 0 and 1, the way a mouse drag would.

Today the command loop splits each line into a command word and an argument. `click` hands the argument to `UIHost.ClickButton`, prints "No button '…' on screen." when that fails, and then calls `EngineHost.Step()`. Anything it doesn't recognise prints the usage line. Nothing in it touches a scrollbar. I'll add a `drag NAME VALUE` command shaped like `click`. It calls a new `UIHost.DragScrollbar(name, value)`, reports a missing scrollbar in the same style, and steps the engine once so the change takes effect before the next command. The header comment and the usage string need the new command too.

The value is parsed with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "0.3" reads the same whatever the machine's locale. The argument has to split on a space into exactly two parts. If there is a missing or extra word, or the number doesn't parse, the line falls through to the usage text instead of dragging to some default. I won't clamp values outside 0 to 1 here; whether that happens probably belongs in `DragScrollbar`, which still needs a look.

`DragScrollbar` should move the scrollbar the way a user would, firing its value-changed handling, so the options panel reacts and saves as it does for a mouse. Setting the field directly would skip that. The options test should drag MusicVolumeScrollbar to 0.3 next to the subtitles and quality changes. It should then find `MusicVolumeScrollbar[0.30]` both on the screen right away and after the restart, so the print output must show scrollbar values to two decimals.